When the lab server starts but never reports itself online, the test fixture's setup fails and leaves the started server process running. Later test runs then find a stale server. A failed startup wait should stop the server it started before reporting the failure.

The fixture constructor raises the connection limit and thread pool minimums. It then runs the labserver start command through HostTests.Run, asserts a zero exit code, and waits in HostTests.Until for GetLabStatus to report online as "true". If that wait gives up and throws, the constructor fails. Probably the test framework then never calls Dispose on a fixture that was never built, so the stop logic in Dispose never runs and the server stays up.

I'll wrap only the wait in a try with a catch-all that calls Dispose and then rethrows, so the original failure still surfaces. A using block or finally doesn't fit, because on success the fixture must stay alive. The start assertion stays outside the try. I still need to check that Dispose copes with a server that is only partly up, and that it doesn't throw and hide the original exception. A test would make the readiness wait time out and then check that no server process remains.